This file carries a block of using directives the code no longer needs, among them Quaneren.Core.View, Quaneren.Core.Data, Quaneren.Core.Global, Templates.Engine.Annotations, Templates.Engine.Configuration and the VersionConversion namespaces. Trim them so the header lists only real dependencies and stays readable as the engine is split into smaller files.

The file's header imports many namespaces: View, Annotations, Positioners, Geometry, GeometryConstructors, VersionConversion and its Converters, Data, Global and Configuration. As far as I can tell, nothing in the file still references a type from them, probably because that work has moved into smaller helpers elsewhere in the split. A sibling file in Templates.Engine is getting the same cleanup, losing Annotations, Configuration, Data, Global, VersionConversion and an unused Rectangle alias. I will drop only the unused directives. I will keep Geometry, Adjusters, Exceptions, Properties, Utilities, Variables, the System namespaces, Quaneren.Core, the ValueType alias and the pragma lines.

The main risk is extension methods or attributes that resolve through one of these namespaces without a visible type name. Removing Templates.Engine.Geometry or Utilities.GeometryConstructors cannot surface a new ambiguity with Quaneren.Core.Geometry, since dropping a using only narrows the names in scope. The ValueType alias must stay so it still beats System.ValueType. No behaviour changes, so the real test is that the project builds cleanly with no new warnings and the existing tests still pass.